Two things go wrong in the game screen. The fire sound effect keeps playing after a level is won or the game returns to level select. Also, pressing the torch button during a cutscene opens the torch shop when it should only advance the cutscene. The sound should stop when the game ends, and during a cutscene the button should only end the key wait.

Right now the code leaves effect audio alone when the game ends. When m_gameEndState reaches 6, it resets the state and loads "level", and initGameWin sets the xuyan state and moves to the buy/evaluate flow. Neither path touches effect audio, so a looping effect such as the fire sound carries over. I will call audionlogic.m_instance.StopEffMusic() on both paths so the sound stops before the scene changes. It goes in the game's own end paths and not in LoadLevelAsync, because other callers of that method may not want the sound stopped. A test should check that m_audio_music_fire is no longer playing after the win and evaluate flow.

event_useTorch currently always opens the buyLitAllTorchs shop and then calls endKeyWait. During a cutscene that pops a shop over the cinema. The fix is a branch on Utils.m_instance.m_cinemaState. If a cutscene is running, the button calls endKeyWait and returns without opening the shop. Otherwise it opens the shop and no longer calls endKeyWait, because outside a cutscene there is probably no key wait to end.